The generated Poco classes for the DBSchema entities (UserSpecificData, UserlistTag, XX_TestTable, DLPLiveAtta, KMBillingBase, LicenseData and others) refer to SellenorDBEntity by its short name. They also import MelvoRa.Gemini.Root or Gbs.Csb alongside MelvoRa.Gemini. Those extra imports are not wanted here, and the short name leaves it open which SellenorDBEntity the overrides bind to. The overrides should always match the MelvoRa.Gemini base signatures, whatever else is imported, so the schema classes build reliably. Nothing about how entities are filled or exported should change.

Each Poco class overrides FillAutomatically, ExportToGeminiObject and ExportReferencedObjects. Its nested ReferenceObject overrides FillAutomatically too. Every one of these takes a SellenorDBEntity parameter written by its short name. The file imports both MelvoRa.Gemini and MelvoRa.Gemini.Root, and some sibling files import Gbs.Csb instead. If either of those namespaces also exposes a SellenorDBEntity, probably the cause of the trouble, the short name becomes ambiguous, or it binds to a type the base method does not declare. The override then fails to compile.

I will drop the stray using directive from each file and spell the parameter type as MelvoRa.Gemini.SellenorDBEntity in every override signature. Removing the import alone might be enough today. Fully qualifying the parameter, though, keeps these signatures pinned to the intended base type even if a later import brings another same-named type back. The method bodies stay as they are. They cast straight to the global DBSchema entity type, so the cast and the calls to base are unaffected. The nested classes still derive from SellenorDBEntity.ReferenceObject by short name, and SellenorDBContext also stays unqualified. Both should resolve through the remaining MelvoRa.Gemini import, but I will check that nothing else in these files relied on the removed namespaces, such as the PocoEntity date and list converters.

The same edit has to go into every generated Poco class, across both formatting styles. Ideally it also goes into whatever template produces them, or a regeneration will undo it. A test should compile the schema project. It should then round-trip one entity through FillAutomatically and ExportToGeminiObject, confirming that the override is actually called and that null fields still leave stored values untouched.